Match windows are not built purely from their prefabs. When a window such as ui_rhythm or ui_taigu opens without a match component, the UI manager quietly adds one, numbers the note and rank slots, and places the track points in code. This hides prefab faults and keeps layout in two places. It also leaves the traditional, audition and heart-beat modes with a bare match that nobody has checked. Each match window should come from its own prefab, and every mode should play through to the result screen. A player should also be able to go back to the room and start another match.

When GetOrCreateWnd makes a window it instantiates the prefab from UIWndLoader.GetWnd, or makes an empty GameObject if there is none. It then looks the flag up in s_MatchTypes, a map of eight match flags to their CMatchBase subclasses. If nothing under the object has a CMatchBase, it calls BuildMissingMatch. That method adds the component to the m_MatchBase child. For rhythm it fills in m_BallType and m_ResultRank on each prefab slot, with slot i set to value i + 1. It also moves m_BallBeginPos to BallDiameter times BeatCountMax to the right of the check mark. For taigu it numbers the ball slots and pins m_BeginPos at -2 and m_CheckEdgeRight at 0.26. NumberSlots does all the numbering through private-field reflection by name.

This is the wrong place for any of it. Slot values and track positions belong to the prefab. Keeping them in code means a renamed field or a reordered enum breaks things with no warning at edit time. It also means a prefab that lacks its match looks healthy. The other six modes only ever get an empty component, with none of their fields set, so the fallback never really covered them. There is also a crash path. When the prefab is null, the new GameObject has no m_MatchBase child, so Find returns null and the call to .gameObject throws before the window exists.

One option is to extend the fallback to traditional, audition and heart-beat. That would mean writing out even more layout by hand, and it would go on hiding real prefab problems. I would rather delete s_MatchTypes, BuildMissingMatch, NumberSlots and the check in GetOrCreateWnd, and let each window's match come only from its prefab. If a prefab lacks its match, the mode should fail loudly and not half-work. After the removal, the reflection and Type imports in this file may have no users left. That needs a look.

Edge cases to think about: a flag with no prefab still gets an empty GameObject and then goes through the existing UIWnd lookup, which is fine as long as nothing expects a match on it. Code that finds the match with GetComponentInChildren<CMatchBase> will now get whatever the prefab holds. That is probably the real components for all eight modes, but I should confirm it for each prefab. Taigu input should go through the window's own drum pads and not a direct OnDrumDown call, so the pads themselves get exercised.

Elsewhere, ResetRoom should stop destroying the players when a match ends. The characters stay, and the room scene loads their vehicles again. Without that, a second match from the same room would start with no characters. The test helper PlayToResult also needs to handle starting from the result screen. It should press its back button and wait for the room.

The tests should pin down a few things. Traditional, audition and heart-beat should each play through without a beat until the match window closes. RoomData.PlaySongMode should match the mode, and the server's first place should show. For heart-beat, the player should be on the team the server assigned. The taigu test should press Drums/Left, Drums/Right or Drums/Both on the ui_taigu window for each ball and still collect Perfects. Running several modes in a row checks the return to the room as well.